The launch-window tests repeat the same steps every time they check that Launch is refused. They answer the message box, click Launch, read the last message, and sometimes check that no Form2 opened. The repetition is noisy, and the "no Form2 opened" check is easy to forget. Each test should state a refused launch in one clear line that always confirms the main form stayed closed.

Today the serial test for identical console and RTD/Display ports does four steps by hand. It queues an OK answer with UI.AnswerMessage, clicks LaunchButton, compares UI.messages.Last() with the expected text, and asserts that UI.OpenForm(Of Form2) is null. The broadcast tests follow the same pattern, and the first refusal there checks only the message, not that Form2 stayed closed. I want one protected helper on the shared FormsTest base that runs these steps and returns the message text. Each test can then keep its own assertion, AreEqual in one place and StartsWith in another. Putting the helper on the base class rather than in each fixture means every refusal check gets the Form2 check too.

Order matters here. The answer has to be queued before the click, and the null-form assertion runs inside the helper before the message is returned. After the refusal, each test goes on to fix the input and launch successfully, so the helper must leave the launch form usable. Other fixtures probably have similar blocks that still need a look.